Across the engine, the length of a minute shows up as a bare 60_000 literal. That includes the minute-alignment check that ContractBarSource runs when it loads contract bar files. The literals should all use the one shared definition so that the minute-boundary rules cannot quietly drift apart.

Right now ContractBarSource validates every bar it reads. A bar is rejected unless it is consistent, has positive volume, opens on a minute boundary and opens strictly later than the previous bar. For the boundary test it uses OpenTimeMs % 60_000. Elsewhere in the engine the same number is spelled in different ways: 60_000L in ContinuousSeries, 30L * 60_000L in RollSpreadCalculator, and 60_000 in BoxObserver. SessionCalendar.MinuteMs already names this quantity. I could add a local constant here, but that would just start yet another copy. Pointing at SessionCalendar keeps one source of truth for minute alignment across the engine.

In this file the only edits are the using for FuturesTester.Engine.Sessions and the modulus. The load behaviour stays the same, assuming MinuteMs is 60 000 ms, and that is worth confirming. The other files need the same substitution. A test should feed in a bar whose OpenTimeMs is off the minute boundary and check that the InvalidDataException naming the file is still thrown. It should also check that aligned, rising bars still load.